Callers of G3_AddNewAuraUser get no signal when adding a user fails. With bad credentials, the exception is only printed to the console, so nothing can tell a failed add from a successful one. The method should report whether it succeeded, and the tests should cover both outcomes.

Right now G3_AddNewAuraUser on the remote update client returns void. It catches any exception, writes "Error = " plus the message to the console, and then returns normally. The test calls it with valid demo credentials and checks G3_IsUserUnique before and afterwards. A wrong login therefore fails without a trace, and the test cannot show that failure is handled. I'll change the return type to bool: false from the catch block, true after the call goes through. That keeps the existing try/catch and the console logging. Rethrowing would break any caller that currently relies on the method swallowing errors, so I'm not doing that. Those other callers still need a look. Since the method used to return void, their call sites should compile unchanged.

In the test I'll switch to bad credentials with SetLogin("demo", "wrong") and assert that the add returns false. Then I'll restore demo/demo and assert that "ann" is still reported as unique (0), which shows the failed attempt created nothing. Next I'll assert that the real add returns true. The existing checks on uniqueness and the user ID follow unchanged.